The settings tests start the program several times within one test run. When they do, they see leftovers from earlier starts. Some forms, such as the settings, hot-pixel, concierge, licence and camera-choice forms, are only hidden when the program ends, so a later start reuses the same form objects along with their old control values. After a restore, the pending-refresh state also stays set into the next start. These tests should start the program the way a fresh process would, so that their assertions check what was loaded from disk and not what is left in memory.

Today each test calls TestApp.StartProgram directly. StartWithPanel does the same and then clicks Btn_SettingOpen. The default instances under EasyInspector.My.MyProject.Forms live for the whole test process. Forms the program only hides, rather than disposes, come back with whatever an earlier start did to them. So a check like nudTableMax being 100 after a restore could pass or fail because of a leftover control value rather than the XML that was read. The restore path has a second carry-over: InspectionEngine.RefreshPending is still true after CloseProgram. A real process would start with it cleared.

I'll add a shared helper next to StartWithPanel. It sets FrmSettings, frmHotPixel, frmConci, LicenseForm and frmCamChoice to Nothing and then delegates to TestApp.StartProgram, passing root and args through. The My.Forms setter disposes the old instance, and the next access creates a new one, which is how a new process behaves. I prefer this to resetting individual controls, which would miss fields. I also prefer it to changing TestApp.StartProgram itself, since other test classes probably use it, and I'm not sure they want this reset; that still needs a look. StartWithPanel then builds on the helper, and the direct StartProgram calls in this class switch to it, including the one that passes "7" for the scratch-grid case.

RefreshPending is a static on the engine, not a form, so I clear it explicitly in the restore test, right after CloseProgram and before the second start. I'm not putting it in the helper, because other tests may set it on purpose before starting. The tests should pin down that after a restore and restart, nudTableMax reads 100 from disk. They should also pin down that the Japanese-language start and the scratch-grid start see freshly loaded settings, not leftovers.